The play test for the station guide clicks "Official Site" before "Listen" on the Hair Nation row. Opening the page can fail on a desktop with no usable browser, and that attempt should not decide whether the Listen check passes. Both checks should stay independent.

Right now the test finds the Hair Nation row and raises OnCellContentClick on the url_link column first. It asserts that Helpers.Opened saw that row's url value. Only then does it click listen and check that main.ComboStreamBox selects "Hair Nation (039)". openWebPage catches a failed start and logs it, so the site click probably leaves the main form in a state I can't be sure of before the stream check runs. The Main doc comment should also say "where that cannot start" rather than "where none is set up", because the log covers any failure to launch.

I'll read the url cell into a local first, run the listen click and its assertion, and then do the url_link click and assert Opened against the saved address. Saving the string means that if the listen click refreshes the grid, the check still uses the address the row showed. The test should pin down two things: the listen click selects the right stream, and the official-site click asks to open exactly the row's URL.